Deleting on the history tab does nothing useful today. Removing one post, or a batch selected by title, leaves the rows in place, and the total count is not corrected. Deleting a product also leaves its picture on disk, because the cleanup looks in the wrong folder. I want deleted history entries to be gone for good, the post total to match what is actually stored, and a deleted product's image file to be removed from the folder where product images live. That way the list, the counts and the disk agree after a delete.

The history grid is filled by HistoryPagingHelper.LoadHistoryPage. It reads from DW_历史记录, joined to DW_博主 on 融合id for the title and tag. Both history deletes in Form1, however, still target 文章列表, and TotalPostCount is recounted from 文章列表 too. As a result, the single-row delete removes the grid row in place while the record survives and returns on the next load. The batch delete by title clears nothing visible, and FillTree and page 1 show the same data again. The fix is to point the single delete at DW_历史记录 by id and recount from DW_历史记录.

The batch delete is harder. 标题 is a column of DW_博主, not of the history table. I resolve the selected titles to DW_博主 ids with a subquery and delete the DW_历史记录 rows whose 融合id falls in that set. I do this rather than adding a title column or deleting from DW_博主, because the rows the user sees are DW_历史记录 rows and the join already defines the link. One edge case remains. Any DW_博主 row sharing one of those titles brings its history along, possibly beyond the current group. The 所有标题 string is still assembled as before, so that logic needs a look.

For products, the cleanup currently deletes StartupPath plus the file name taken from c_linkurl. Product images are probably kept under a goodsimg subfolder, so the path should include it. The comment above the call names StartupPath\abc.jpg and needs updating to match. File.Delete does not throw on a missing file, so rows whose file is already gone are fine.

A test should cover three things. Deleting one history row lowers the DW_历史记录 count by one. A title batch removes the matching history rows and sets TotalPostCount to the new count. Deleting a product removes its file from goodsimg.